On the hub map, clicks leak through open panels. With a hub's description open, clicking where another open hub sits under the panel switches the description to that hub. With a mission briefing open, clicking where another mission or event sits under it selects that one instead, so accepting the briefing can start the wrong scenario. Clicks under an open panel should leave the current choice alone. Also, the flagship type and reinforcement budget for a mission should follow the campaign's hub tier, not the tier of the hub being entered.

Hub selection in the update loop projects each hub's globalMapLocation to screen space and takes a mouse-up within HubClickRange * SwingFactor as a pick, as long as hubAccessable[h] is true. Nothing checks whether hubDescriptionUI is already visible, so a click that lands on the description panel but also falls inside another hub's radius changes selectedHubIdx and swaps the text under the player. The scenario loop has the same problem: once selectedScenario is set and the briefing is up, any later mouse-up near another availableHubScenarios entry overwrites it. I could try to stop NGUI from passing the click through, but the map logic reads Input directly. Guarding the picks is simpler: ignore hub picks while hubDescriptionUI.Visible, and ignore scenario picks while selectedScenario is non-null. Closing or accepting the briefing probably clears selectedScenario again. I need to check that, otherwise the map would stop responding after the first pick.

In the fleet setup, ActiveCampaign.HubTier is assigned from tier.Tier only inside a condition, probably when the new tier is higher. The following lookups into flagshipUnlock and reinforcementPoints still use tier.Tier. When the assignment is skipped, the flagship and the point budget come from a tier the campaign doesn't hold. Indexing both with globalData.ActiveCampaign.HubTier - 1 ties them to the stored tier. HubTier must be at least 1 here, or the index goes negative.

Tests should cover two cases. First, with a description open, a click at another open hub's position keeps the label on the first hub. Second, with a briefing open, a click on an event's position leaves hubEventUI hidden, and accepting still starts the originally chosen mission.